When importing reference records, the attachment download and copy step can break the dialog. If copying a locally referenced attachment into the work folder fails (missing source, locked file, no permission), the exception goes unhandled. When a download errors, or the import finishes, the dialog result is set without regard to which thread runs the code, which can make the dialog fail to close or behave erratically. The wanted outcome is that failures are logged and shown to the user, controls become usable again, and the dialog closes reliably with the right result.

The import runs through DownLoadFile, which calls itself after each attachment. For a local file it copies OriginPath to a new GUID-named path under cfDownloadFolder with File.Copy, which has no error handling, so an IO failure escapes and the dialog is left disabled and open. The download-error handler and the completion routine set DialogResult and show a MessageBox directly. These methods are probably reached from a download or worker callback rather than the UI thread. Setting DialogResult off the UI thread is a cross-thread form operation, which would explain the unreliable closing.

My fix is to marshal every UI touch through this.Invoke with a MethodInvoker. That covers setting Yes on completion and showing the error message plus setting No on download failure. For File.Copy I wrap the call in a try/catch. It logs through LogHelper.WriteLog, then on the UI thread re-enables controls with SwitchDisabledControl(1), shows the exception message and closes with No, then returns so nextId and the recursion stop. I use Invoke rather than BeginInvoke so the worker waits until the dialog result is set. I still need to check whether these paths can also run on the UI thread. Invoke works there too, but a handle that is already disposed would throw. A test should simulate a failed copy and a failed download and assert that the dialog ends with No, that the error is logged, and that nothing is saved.